When Mami's jump attack finds no enemy to hook, the jump still goes to the height of whatever target was hooked on an earlier attack. That height is stale and often wrong, so she can leap up or drop to an unrelated height. Without a hook, the jump should keep the height chosen when the target was locked, which is the start height.

At target lock, the controller sets attackPosition to the current position and moves it along z. It raises or lowers attackPosition.y to hookTargetPosition.y only when setHookTarget finds something. Later, when the jump move is built, it copies hookTargetPosition.y into attackPosition.y every time. That happens even when no hook was found. The field is never cleared, so a failed hook inherits the height from some earlier attack. The existing comment at that spot already admits this.

I considered resetting hookTargetPosition when setHookTarget fails. That would mean choosing a sentinel value, and other code may read the same field, which still needs a look. Instead, I'll record whether this attack actually hooked something. I'll add a private bool, attackHooked, reset it to false at the start of target lock, and set it to true in the branch that already copies the hook height. The jump step then reads hookTargetPosition.y only when the flag is set. Otherwise attackPosition.y keeps the start height from target lock. A hooked target still updates the height at jump time, so a moving enemy is followed as before. I'll also reword the comment.

A test should run a hooked attack followed by an unhooked one. It should check that the second jump's target y equals the start height, and that a hooked jump still uses hookTargetPosition.y.